Comments in the ExplorerViewModel partial class label the other parts of the class only by numbers such as ".2", ".4" and ".9". The numbers say nothing about what those parts hold. Readers should be able to tell at a glance which feature each group of members serves.

This section of ExplorerViewModel is a block of private alias properties that forward to real fields and members such as _sharedCommands, _currentSecretRepositoryEntityConnectionType, _selectedRepositoryId, _repository and ContentManager. Two comments group these aliases by the part of the class that uses them. They refer to those parts only as ".2", and as ".4, .9". The partial pieces are probably being given descriptive names: paging, folder selection, and move-and-duplicate. Once that happens, the numeric labels no longer point anywhere useful. I am changing only the comment text to use the same names, so each group of aliases points to the feature that uses it. Some of the alias names are unclear, but I am leaving them as they are.

None of the properties, their targets or their accessors change, so behaviour stays the same. The only check is that the build still succeeds. I should also search the project for any other comments or notes that still use the old numeric piece labels, and update them so they match.